Formatting a negative TimeSpan of less than an hour as hours and minutes drops the minus sign, so minus thirty minutes prints as "0:30", the same as plus thirty. Negative durations must keep their sign in front of the hours, even when the hours are zero, so that balances and differences read correctly.

Today ToString_H_M formats (int)ts.TotalHours with N0 and Math.Abs(ts.Minutes). The minutes are always positive, so the only sign comes from the hour number. For anything between minus one hour and zero, the truncated hours are 0 and the sign is lost. Mixing a sign into the minutes instead would give forms like "0:-30", which is wrong, so I want the sign to be a separate prefix. I'll take the absolute value of the truncated hours and keep N0 on it, which keeps the culture's group separator for large values.

The prefix depends on (int)ts.TotalMinutes < 0, not on ts < TimeSpan.Zero. Because of that, a span of only a few negative seconds shows as "0:00" and not "-0:00". For -1:30 the output stays "-1:30", and positive values don't change. A test should cover -30 minutes giving "-0:30", -90 minutes giving "-1:30", a positive value, and a negative span of under a minute giving "0:00".